Arrays of layout view port records need a proper construction step. Today nothing puts a freshly allocated block of view ports into a valid initial state. Each one should start zeroed, with its parameter tree empty and ready to grow, so later code can use it safely.

A layout view port is 72 bytes. It holds an object id, a lock flag, the rectangle as four doubles starting at offset 8, and at offset 44 a tree mapping parameter ids to text. Raw allocation leaves all of this as garbage. The tree at 44 is the risky part: its node code reads nil, root, the free list, the count and the block size through NativeTreeLayout. Zeroing alone would leave a block size of 0, and refilling an empty free list uses the block size to decide how many nodes to allocate. So I need a construct routine that takes the element pointer and the count, zeroes each element's LayoutViewPortSize bytes with ZeroBytesN1, and then sets blockSize to 10. That matches how InitIntMap probably starts a tree. Root and nil stay null because the sentinel is created lazily on the first node.

I walk a byte pointer by LayoutViewPortSize rather than indexing CLayoutViewPortData, because the layout is handled by byte offsets elsewhere too. A count of zero does nothing. A test should construct several elements and check that each one is fully zero except the block size of 10 at 44. It should also check that adding a parameter afterwards creates the sentinel and works.